The tank-versus-infantry scenario only pairs the combative soldier with a fearful civilian, and the civilian never gets vision of the tank. That leaves untested how a human with the default attitude and a short attack range reacts when it can see an advancing tank. I want the scenario to cover such a human standing behind the soldier, with a trace that shows whether it ends up firing. The run should also have a fixed, short length instead of stopping when the tank dies, so traces are comparable between runs.

Today the script builds the level and paints a four-tile destructible wall at column 9. It spawns a combative soldier at 13 and a "Fearfull" civilian at 16, then drives a walking tank from 7. Each frame it delivers vision soldier→tank, tank→soldier and tank→civilian, but nothing ever delivers civilian→tank. The civilian can only react to being seen or hit, never to seeing the tank itself. The loop runs up to 600 frames and exits early once tank.Health.IsDead, printing a state line only when it changes.

I want to replace the civilian with a guard at 17, spawned with only "Attack Range" = 6f and no attitude, so it presumably falls back to the default. The guard looks toward the tank like the soldier does. It gets vision of the tank each frame, and the tank gets vision of it in return. The per-frame line then reports the guard's state and Weapon.Ammo in place of the civilian's position and hp. A falling ammo count is the clearest sign that the guard actually engaged. Its position matters less, since I expect it to hold rather than flee. I'm putting it at 17 rather than 16, a bit further back, which should make the distance to the tank matter against its 6-unit range.

I'm also dropping the IsDead exit and running exactly 200 frames, 10 seconds at the 0.05 tick. If the soldier kills the tank early, I still want to see whether the guard idles afterward. A fixed length also keeps the output from different runs aligned. The stuck check against layer 15 and the wall-tile count stay unchanged. What to watch for is whether the guard's ammo drops only once the tank is within range, and that it doesn't misbehave once the tank is dead.